The helper that turns a TransitionAttemptResult into a StateMachineResponse is spelled GetAtemptResult, with "Attempt" missing a "t". It is called all over the flow-control services and the state machine, so the misspelling shows up wherever someone reads or searches the code. Other small spelling slips have built up in the same area, such as a misspelled service-collection extensions class and a misspelled relay-command field in the main view model. I want these names spelled correctly throughout the solution, with no change in behaviour, so the code reads cleanly and searches for the right spelling find everything.

In this file, each state handler of the flow-control state machine falls through to a call on TransitionAttemptResultEmitter.GetAtemptResult when it can't handle the command. StandBy and CounterBreak return ExpectedUrmatorulBon. WaitingForClient returns ExpectedIncepeLucrul, and TicketWorkInProgress returns ExpectedAnuleazaBonOrBonFinalizat. The close-check switch returns AplicatiaSePoateInchideNuExistaBonInLucru for StandBy and CounterBreak. In every other case it returns AplicatiaNuSePoateInchideExistaBonInLucru. Nothing about those results is wrong. The only problem is the helper's name.

I'll rename the method itself to GetAttemptResult in the emitter helper. Its signature stays as it is: internal, static, taking a TransitionAttemptResult and an optional body defaulting to null. Keeping the old spelling as a forwarding alias would be a half-measure. The method is internal, so every caller is inside this assembly and can move in one step, and an alias would just preserve the typo. That means every call site has to change along with it: the ones in this state machine file and the ones in the flow-control service that handles the next-ticket response codes (200, 209, 207) and the client-absent post. I'll still search the whole solution for any other caller, because anything missed will fail to compile.

While I'm at it, I'll fix the other slips. SeviceCollectionExtensions becomes ServiceCollectionExtensions, and because it's a public static class I'll check whether its file name should follow. The eHttp catch variable in the web client becomes ex. In the view model, _bonFinalizatCommant becomes _bonFinalizatCommand. Extension methods are called through their this-parameter, so code calling AddInfrastructureServices should be unaffected. Anything that names the class directly still needs a look.

No behaviour changes. The emitter's doc comment says results without a case throw NotImplementedException, and that stays true because only the name moves. I don't think a new test is needed. If there are existing tests that map a command in a given state to its expected TransitionAttemptResult, they should pass unchanged once their references compile. A successful build plus those tests is enough to show that nothing but names moved.